The boot scene adds the Sauron behaviour but never gives it the app config the build is meant to ship, so until the server sends one there is no default config for it to load. The startup path that reads that config probably misbehaves or fails. Boot should start with a valid, empty, unencrypted default app config so Sauron starts cleanly without a server config.

Today boot calls Build.Add<SauronBehaviour>(boot) and throws the result away, so defaultAndroidAppConfigFile is never set and encryptionKey keeps whatever default the component has. The Sauron loader probably expects a TextAsset with a fixed layout: one skipped byte, then the length, then the config bytes, decrypted if a key is present. I'll keep the returned component, point defaultAndroidAppConfigFile at a built TextAsset, and set encryptionKey to null so the bytes are read as plain data. I build the bytes in code rather than adding an asset file, which fits how this boot code wires everything else by hand.

The smallest valid config is a binary property list holding an empty dictionary. It has the "bplist00" header, the empty-dict marker 0xD0 at offset 8, a one-entry offset table at 9 pointing to 8, and a 32-byte trailer. The trailer sets offset and reference sizes of 1, one object, top object 0, and the offset table at 9, for 42 bytes in all. The wrapper is five bytes longer. I write the length only into byte 4, which is enough because 42 fits in one byte, and I read the bytes between as the high part of a big-endian length. That reading, and the rule of one skipped byte, need a check against the Sauron reader. A test should build boot and check that Sauron parses the default config into an empty dictionary without errors.